The ping monitor does not always report an unreachable or unresolvable host cleanly. A socket error can come straight out of the ping instead of as a ping error. The error text it records may also be a wrapper's message rather than the real cause. Such hosts should be marked critical and show the underlying reason.

Right now the ping monitor's handler only catches PingException. Probably on some platforms or paths a SocketException comes out of the ping directly, for example when a name does not resolve. That exception skips this handler. The result is then not marked Critical with an ERROR entry, and whatever outer handling catches it treats it as some other failure. I will catch both types with one exception filter on Exception. That keeps the single block that builds the MonitorException and sets the state, instead of a second copy of it. The error text uses InnerException?.Message ?? e.Message, which only goes one level deep. A failure wrapped twice still shows a wrapper's message.

GetBaseException walks to the innermost exception and returns the exception itself when there is no inner one. So the case without an inner exception keeps showing e.Message. The web monitor's WebException handler and the TCP/TLS handler, where certificate validation's message is innermost, use the same expression. I will switch them too so all monitors agree. Tests should cover three things. A thrown SocketException should give a Critical result. A PingException should still give Critical. An exception nested two levels deep should record the innermost message.